The name-token scoring normalizes points in the ML-tagged case by dividing by a hard-coded 100. The non-ML case divides by `maxPoints` through a redundant local alias. The two paths should share one scale. Today, changing `maxPoints` would quietly make the two paths disagree, and token scores would no longer be comparable.

In both scoring methods, when `nameToken.ValidatedPart.IsMlDid` is true, the points come from `scorePoints / (itemToCount + 1) / 100`. The fallback path instead copies `maxPoints` into a local `const float scaleFactor` and divides by that. The comments imply `maxPoints` is 100 (for example, "1/100 = 0.01"), so today both paths agree only by coincidence. The literal 100 duplicates the constant and will drift the moment someone tunes `maxPoints`.

I'll divide by `maxPoints` directly in both branches of both methods and drop the `scaleFactor` alias, which adds nothing. This is probably a no-op numerically, but I still need to confirm that `maxPoints` really equals 100 and is a float. If it were an integer, the division could turn integral depending on the type of `scorePoints`. The worked examples in the comments, 201/3/100 ≈ 0.67 and 2/2/100 = 0.01, should still hold. A test should pin those values for a person-NER token with PROPN and a location-NER-only token, plus the non-ML case giving 0.01, so any future change to `maxPoints` shows up in one place.